The red-packet and box code is full of misspelled identifiers. Examples are the model's `redGiftToke_Common` and `redGiftToke_CanDouble` fields, the `ScBallGetBalltate` reply type, handlers named `...Scend` and `TimeTow`, sender calls spelled `SengBall_...`, and names like `InstertShowCheck` and `ScVersionControler_...`. These typos make the code hard to search and easy to mistype, and tests that touch the token fields have to repeat them. I want the identifiers spelled correctly across the project, with behaviour and the dispatched event-name strings left as they are.

In the menu mediator, OnRegister wires the "Box_SuccBackCanDoubleScend" event to a handler named `SuccBackCanDoubleScend`, which forwards the payload to a view method of the same misspelled name. The pass-box path clears `model.redGiftToke_Common` before asking for a new packet. The can-double info callback casts its data to `ScBallGetBalltate`. None of this is a logic bug. The names are just wrong, and the same wrong names are shared with the command, the view, the model, the protocol classes and the packet tests.

I rename the C# identifiers only. The dispatcher keys stay as they are, including "Box_SuccBackCanDoubleScend", "UIController_InstertShowCheck" and "UIController_ScVersionControler_back". Those strings are contracts between listeners and dispatchers, and other code may dispatch them, so renaming one end alone would silently break the wiring. `TimeTow` is a different case. It is called through `Invoke` with a string, so its method name and the invoked string must change together, or the countdown just stops with no compile error. The protocol classes `ScBallGetBallState` and `ScVersionController_item` may be filled from JSON. Class names are probably not part of that mapping, but the field names must not change, and I leave those alone.

Everything else follows from the compiler: the model fields, the `MessageSender.SendBall_*` methods, the view method and the tests. Any serialized scene or reflection lookup by name still needs a check. The existing packet tests cover this once they use the new field names. They check that a fresh token is non-empty, that a failed can-double reply clears it, and that the countdown still reaches the close button.